The Linux joystick code reads absolute-axis info, input state, force-feedback reports and rumble magnitudes through members whose names say nothing about what they hold: kind, flags and count stand for an axis's value, minimum and maximum, and rumble strength is written through vendor and product ID setters. The code that polls devices and drives vibration needs to use the real meanings. Existing users must keep working.

Today AxisRangeSettings stores the absolute-axis record in fields called kind, flags, count, offset, length and capacity. AxisRange keeps minimum, maximum, zero and a timeout in previousIndex, previousCount, currentIndex and weight. OutputReport exposes the effect id only as Code. RumbleState writes the strong and weak magnitudes only through the VendorId setter at offset 16 and the ProductId setter at offset 18. The joystick polling and vibration code that sits on top would read like nonsense if it used these names. Renaming the fields would touch every current user, including the tests, which build settings with kind, flags and count. So I'll add expression-bodied aliases: DefaultValue, Minimum, Maximum, Fuzz, Flat and Resolution on the settings, Minimum, Maximum, Zero and Timeout on AxisRange, EffectId on the report, and write-only StrongMagnitude and WeakMagnitude that forward to the existing setters. These leave the storage and byte offsets unchanged. InputReadState also gets Value over Kind, and a GetPointer that returns the state itself so its implicit conversions give callers the buffer or the settings.

There is little room for error here. Each alias must map to exactly one field, and strong must stay at offset 16 and weak at 18. A test should check that settings made with kind, flags and count report those values back as DefaultValue, Minimum and Maximum. It should also check that an absolute axis built from them still scales to plus or minus one.